The event priorities tool can only be used as a modal dialog today. It is being hosted inside the tool's edit window as an embedded child, and in that setting it breaks. OK tries to close the form, Cancel relies on a dialog result that means nothing outside a dialog, and the form brings its own frame. It should work both embedded and standalone. When embedded, OK should save the changed labels and leave the form open, and Cancel should put back the stored labels. When shown as a dialog, it should behave as it does now.

Right now EventPriorityForm is a plain top-level form. The Cancel button carries DialogResult.Cancel, and SaveLabels ends by setting DialogResult to OK and calling Close once every label is written. The edit window wants to host this form as a child control. A child form has to be made with TopLevel false, and it should have no border so it sits flush in its host. In that mode, closing itself would tear the form out of its host, and a dialog result does nothing. So both buttons need behaviour that depends on how the form is being used.

I'll build the form as a child by default, with TopLevel false and FormBorderStyle None. Callers that still want a dialog will call ShowDialog, which I'll hide with a `new` ShowDialog. It switches TopLevel back to true and the border to Sizable before calling the base method. That keeps existing dialog callers working without a separate constructor flag. I'm choosing this over a constructor parameter because the edit window can just add the form as a control, and dialog users already call ShowDialog. One caveat: hiding with `new` only takes effect when the call goes through an EventPriorityForm reference, not a Form reference. I'll check that no caller calls ShowDialog through the base type.

I'll branch on the Modal property. In SaveLabels, after a successful write, a modal form sets DialogResult OK, which closes it, so the explicit Close goes. An embedded form stays open with the saved labels in the grid. If an error is shown, it still returns early, as now. Cancel loses its fixed DialogResult and gets a click handler. A modal form sets DialogResult Cancel, and an embedded form clears gridPriorities.Rows and calls LoadPriorities again, so unsaved edits are thrown away. LoadPriorities probably appends rows, which is why clearing first matters. The summary and the SaveLabels comment need updating to describe both modes. CancelButton stays assigned, so Escape still runs the handler.

Tests should cover several things. In a dialog, OK returns DialogResult.OK after saving and Cancel returns Cancel. Embedded, OK writes the labels and the form stays open. Embedded, Cancel restores the stored labels with no duplicate rows. A save error keeps the form open in either mode.